When a user downloads worksheets, the receipt step does not leave the local database in a usable state. The new attempt row is not saved reliably. Usernames containing an apostrophe are not matched to their user record. The worksheet is never recorded as owned by that user. Saving a worksheet that is not stored yet also has no effect. Downloaded sheets should appear for their user with an attempt and ownership recorded, so results and listings work.

In the receipt loop, once `WorksheetExists(ids[0])` passes, I look up the user ID by escaping apostrophes in `uname` as doubled quotes. Names elsewhere in this code (worksheet names, for one) are stored with `'` replaced by `^`, so that lookup probably misses anyone whose name has an apostrophe. I'm switching it to the `^` replacement to match how names are probably stored, though I still need to confirm how usernames are written on insert. The attempt insert passes `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")` unquoted while the other values are raw SQL fragments, so the space and dashes break the statement. I'm wrapping it in quotes. The existing guard stays in place, so a repeat download still keeps earlier results.

Nothing links the sheet to its owner, so I'm adding an `owns` insert. I'm using a single parameterised `insert ... select ... where not exists` through `NonQuery` rather than copying the separate count-then-insert used for attempts, because it's one statement and the values don't need hand-quoting. A re-download must not duplicate the row. Separately, `SaveWorksheet` only runs an UPDATE, so a new sheet is never stored. When that affects zero rows, I fall back to an insert. Tests should cover an apostrophe username, a first download creating exactly one attempt row and one `owns` row, a repeat adding neither, and saving an unknown ID creating the worksheet.